The glacial elite slow-duration multiplier option ignores its fractional part: 2.9 behaves like 2, and 1.5 like 1. Users who set a fractional value get a shorter slow than they asked for. The slow duration should scale by the exact configured value.

Right now `GlacialAdjustSlow` finds the `AffixWhite` check and emits a `Func<int, int>` delegate right after the `ldc.i4 1`. That delegate casts `Options.glacialSlowDurationMult.Value` to int before multiplying, so the fraction is lost. The existing test even relies on this: with 2.9 it expects 1.5 on `Slow80`, which probably means a base duration doubled by the truncated 2. I can't keep an int hook with rounding, because no integer can carry 1.5. Instead I move the hook one step further, past the `conv.r4` that follows the constant. The delegate becomes `Func<float, float>` and multiplies by the raw float.

An input of 0 must still stay 0, and the `hasBuff > 0` guard keeps that. Adding the `conv.r4` match to the chain means that if the match isn't there, the hook falls into the existing "IL hook failed" error path rather than patching the wrong spot. The test should use a fractional multiplier of 1.5 and expect 1.125. That pins the duration to the exact scaled value rather than a truncated one.